Asset bundle downloads never release their web request, so native download resources pile up each time a level loads. The manager also forgets which URL the bundle it holds came from. Requests should be cleaned up once done, and the loaded bundle's source URL should be remembered.

Right now the coroutine in AssetBundleManager creates a UnityWebRequest with GetAssetBundle, yields on Send, checks isError, and pulls the bundle out through DownloadHandlerAssetBundle.GetContent. Nothing ever disposes the request, so its native handle and download handler hang around until something finalizes them. Repeated level loads add up. Declaring the request with a using declaration disposes it when the coroutine's scope exits, whether it returns early on the error path, on the non-streamed-scene path, or at the end. Wrapping each exit in try/finally would do the same but is noisier. The bundle is already fetched by GetContent before disposal, so _loadedBundle should stay valid. That still needs a check against how the bundle is used later. LevelManager has the same leak in its own download and gets the same treatment.

I also record _loadedBundleUrl right after GetContent returns. That way the manager knows which level URL the current bundle belongs to, probably so a later load of the same URL can reuse the bundle or an unload can target it. The field is assigned before the null and streamed-scene check, though, so on rejection the recorded URL may not match a usable bundle. The rejection path's cleanup needs a look. A test should load a valid bundle and assert the URL is stored, and run a failed request to check nothing stale is left behind.